When a project sets house_rules.tailwind_prefix, the HR0104 check goes silent. A component whose disabled-style property just mirrors IsOffline, such as IsSubmitDisabled => IsOffline, is no longer flagged. The disabled-member rule should keep reporting whether or not a Tailwind prefix is configured.

In the compilation-start callback the analyzer reads the Tailwind prefix. When a prefix exists it registers AnalyzeStringLiteral for string literals and interpolated string text. AnalyzeDisabledMember for property and field declarations is registered only in the else branch, so it runs only when no prefix is set. The two checks have nothing to do with each other, so tying them together makes setting the prefix quietly turn HR0104 off. I want to take the disabled-member registration out of the conditional so it runs every time. I will leave the prefix-gated string-literal registration as it is. I am not duplicating the registration into both branches, because one unconditional call is simpler and cannot drift.

I'm adding a test that analyzes a ComponentBase with IsSubmitDisabled => IsOffline and house_rules.tailwind_prefix = tw. It should assert exactly one diagnostic with the message "Bind 'IsSubmitDisabled' to IsDefaultDisabled instead of IsOffline". The single-diagnostic assertion also confirms that the prefix path adds no extra report for this code.